The school-category code picker uses its own names for its two filter modes and its unfiltered default. Other pickers and their callers use different names for the same modes. Report screens need one shared naming: college (基1) keeps only the listed codes, non-college (基2) drops them, and unset shows everything. The pickers should then behave the same way wherever they are opened.

Right now this view model switches on XXLBFilter. XXLBDMOTHER keeps only the codes in filters, through FindObservableAll, and builds a new collection. XXLBDM removes those codes from lsgxdmInfoCollection in place. Any other value shows everything, and _XXLBFilter starts as ALL. The sibling view models use their own labels for the same pair, such as ShowHasFilterArea/ShowNoFilterArea, LimitElementary/LimitMiddle, AllType, A/B and Gradulate/Speciality. Callers have to know which alias each picker expects. I am collapsing these onto one college / non-college pair plus an unset value. The 基1 and 基2 report paths then map onto them directly. Adding a mapping layer would just keep the confusion alive.

In this file I rename the two case labels and update the comment. I also change the default from ALL to None. That only keeps the unfiltered behaviour if None lands in the "anything else shows everything" path, so I need to check that no branch treats None specially. Every other picker, and every caller that sets XXLBFilter, has to move to the same names in the same change. Otherwise it won't compile. Tests should check three things: the college option leaves only the listed codes, the non-college option strips them from the loaded collection, and an unset filter leaves the list untouched.